The quick search box in this camera-control booking form breaks for portrait (写真版) orders. The filter it builds asks for 男宾/女宾 name and phone columns, but the Portrait view has 客户姓名 and 客户电话 instead. So typing an order number, customer name, phone, pinyin letters or taker name returns an error or nothing. The wedding and kids branches also pick their search columns from the business type alone, even when photo edition is on and the query runs against a different view. Search should match the columns of whichever view is actually queried.

Today the filter builder takes the 写真版 branch when chkPortraitVersion is ticked or the business type is 写真版. In that branch it pastes the typed text into LIKE clauses on 男宾姓名, 女宾姓名, 男宾电话 and 女宾电话. It also adds dbo.f_GetPy on both guest names. The comment above the branch claims the Portrait view shares the wedding columns, but that view exposes 客户姓名 and 客户电话. That mismatch is the cause. The fix for this branch is to search 订单号, 客户姓名, 客户电话 and 接单人, with dbo.f_GetPy on 客户姓名 and 接单人. The comment needs updating to name the right columns. The other form that builds a similar Select_Where for 写真版 has the same fault and needs the same column swap.

The second problem is which branch runs when no checkbox is ticked. The wedding branch runs whenever the business type is 婚纱版. The kids branch uses the 家长/宝贝 columns only when chkKidsVersion is ticked. With photo edition on (IsPortrait), an unticked form queries the Almighty view, whose columns are the combined ones. A 婚纱版 user in that mode should fall through to the combined search. So the business-type half of the wedding condition needs && !IsPortrait. In the kids branch, the 家长/宝贝 search should apply when the checkbox is ticked or when IsPortrait is false. Then a plain 儿童版 install still searches its own columns. I tie this to IsPortrait rather than adding more checkbox tests, because the view choice seems to follow that setting together with the checkboxes. Whether GetTableName_Main really follows the same rule still needs a check. Otherwise the columns and the view could drift apart again.

A ticked checkbox still wins over the business type in each branch. Quote doubling and trimming of the typed text stay as they are. An empty search box still adds nothing to the filter.

Tests should build the filter for each case. The cases are: portrait ticked; each business type with no box ticked, with IsPortrait both true and false; and a name containing a single quote. Each test should check that every column named exists in the view that query hits. A 写真版 search by customer phone should return the matching order.